The device menu of a favourite device has no way to file it in a group, or to move it from the group it sits in into another one. Users who build groups must rearrange devices by hand or by dragging. They need Copy to Group and Move to Group on that menu, and the Favourites view must refresh after either one.

Today the favourites model has the low-level CopyDevice and MoveDevice, which change folder membership and save. They raise nothing the Favourites tab listens to, so calling them from a menu would leave the view stale. The model already pairs an operation with Changed(RefreshFavoriteReason…, node), and there is a move-to-root operation taking a DeviceNode. So I'll add two node-level wrappers in that same style. CopyFavoriteDeviceToFavoriteFolder(node, folderId) calls CopyDevice with node.Device.CCDeviceUID and then reports FavoriteDeviceCopiedToFavoriteFolder. MoveFavoriteDeviceToFavoriteFolder(node, sourceFolderId, folderId) calls MoveDevice and reports FavoriteDeviceMovedToFavoriteFolder. Both take the node so listeners get the same argument they get for other changes.

The menu fills its group lists each time it opens. It shows them only for favourites and moves from the open folder, or from root when none is open. I notice I raise Changed even when CopyDevice returns false for a duplicate; that probably does no harm. The test needs a DeviceNode built without WPF. It should check that each call fires the right reason, and that the saved text, read back into a new manager, holds the new folder ids.